A body segment's collision flags are wrong when it touches several objects with the same tag. If a foot stands across two floors and leaves one of them, it is reported as not touching the ground, even though it is still on the other floor. The Ground flag, and likewise any other tag's flag, should stay set until the segment has left every object with that tag, so that contact-based logic sees the real state.

Right now `BodySegment.Collisions` is a bitmask. `OnCollisionEnter` ORs in the bit for the tag, and `OnCollisionExit` clears it with `&= ~type`. Leaving any one object clears the bit, even when another object with the same tag is still in contact, and the existing comment admits this. A single bit cannot record how many contacts there are, so the fix needs per-contact bookkeeping. I'll keep a list of `CollisionType` entries: add one on enter, remove one on exit, and clear the bit only when no entry of that type is left. A list works as a multiset here and is cheap at these sizes. A HashSet would fall into the same trap as the bit. A per-tag counter dictionary would also work but is heavier. I'll also update the comment so it describes the new behaviour.

The list assumes that every enter has a matching exit. If Unity drops an exit, for example when an object is destroyed or disabled, a stale entry would keep the bit set. That probably needs a look later. In the test I'll spawn a second floor, move the first one away, and assert that the foot still reports `Ground`. Then I'll move the second floor away and assert `None`.